The manual ETAXSIGN update still requests the update executable over plain HTTP. It should fetch it over HTTPS from the same update location. Checking for a new version and saving the downloaded installer should keep working as they do today.

The class keeps its update addresses as constants. ETAXSIGN_URL_VERSION points at the version text file, and ETAXSIGN_URL_DOWNLOAD points at ETAXSIGNUpdate.exe. Both currently use the http scheme. The download goes to ETAXSIGN_UPDATE_DOWNLOAD_FILE_TEMP and ends up as ETAXSIGN_UPDATE_DOWNLOAD_FILE_COMPLETE. The task only concerns the installer, so the smallest fix is to change the scheme of ETAXSIGN_URL_DOWNLOAD to https. I could build both addresses from a shared base, but that would also move the version check, which is outside this task. Whether the version file should follow still needs a look. The download client probably handles https without other changes, but I should confirm that.

In the test, the fake UpdateSite has to answer on https. The manual update test should capture the site and assert that its Log records a GET on the https download address returning 200 OK. The existing checks stay: the saved ETAXSIGNUpdate.exe matches the launcher bytes, and the DateDownload registry value is still "15/06/2021".